The alliance scene test copies the whole enemy-league entry by hand just to say the peace proposal is now pending. This makes the test long and easy to let drift from the first answer. Tidy it so that only the field that changes is stated.

Right now, after the enemy list shows, the test builds a fresh s2c_get_league_enemy_list_response. It re-enters league 77 "Bears" with every field, borrowing only league_flag from the earlier answer, and sets protocol_state to 1. Only the state differs. The rest is copied, so if the first answer's fields ever change, the two copies can quietly disagree. The reader also has to diff them by eye to see what the step means.

I'll set protocol_state to 1 on the existing enemies.enemy_list[0] and register that same object as the answer again. Mutating the shared object could matter if something still holds the earlier answer. The first list has already been shown by then, so this is probably fine, but that needs a check. The assertions stay the same: the peace click, then the search button, then a c2s_league_make_peace_request carrying league_id 77. The kingdom map tests get the same kind of cleanup through shared castle helpers.